Many of the editor's fields do nothing beyond storing a value. Choosing "item" as the card type leaves the Pokémon boxes editable. Number boxes accept values past their limits: level over 100, contest stats over 255, IVs over 31, TID/SID over 65535. IV boxes stay editable when the IV is random. The PID and EC boxes take any text. Species and other lists accept text that matches no entry without any sign. Clicking the species label and the ribbon label does nothing. The form should keep each field valid and show which fields apply, so saved cards hold sensible bytes.

Most of the form's event handlers are empty stubs. These include updateNickname, validateLevel, updateContest, UpdateIVs, updateTIDSID, TB_PID_TextChanged, TB_EC_TextChanged, label12_Click, validateComboBox, validateComboBox2 and removedropCB. The handlers that do something only copy the selection into card. CB_WCType sets card.isItem, SetIVType sets IVUnsets, CB_PID sets isShiny and CB_EC sets EC. Nothing ties the state of the controls to those values. NumberOf also has a quiet flaw: it trims the masked box's text and parses it. When the box still shows prompt characters, the parse fails and the number reads as 0. I replace PromptChar with a space before trimming.

Enabling follows the model. The card type turns StatsBox, OTBox, MoveBox and RelearnBox on when the card is not an item, and CB_ITEMINFO on when it is. SetIVType enables an IV's box only when its type index is 0, which is probably the fixed-value entry. CB_PID makes TB_PID read-only unless isShiny is 0. CB_EC makes TB_EC read-only unless EC is 1. When a box becomes editable, I run the existing hex helper on it. TB_PID and TB_EC get a filter that keeps hex digits only, at most 8. It writes the text back only when the text changed, so it does not loop on its own TextChanged. It also puts the caret at the end so typing continues naturally.

Clamping is the subtle part. The obvious approach is to set tb.Text to the limit inside the TextChanged handler. That fails on Mono: its MaskedTextBox puts the typed text back after the handlers run, so the corrected value gets overwritten. One Limit(sender, max) helper therefore defers the write with BeginInvoke, and it runs once the key press is over. Level, contest stats, IVs and TID/SID all call it, with limits of 100, 255, 31 and 65535. Because the write is deferred, anything that reads the box right away sees the old text until the message queue runs. Tests need to pump events before they check.

For the combo boxes, validateComboBox looks up the typed text with FindStringExact. If the text names an entry that is not the current selection, it selects that entry. It colours the box DarkSalmon when the text matches nothing, and SystemColors.Window otherwise, which needs System.Drawing. validateComboBox2 reuses it with null args, which is fine because the args are never read. removedropCB just closes the dropdown when a key is pressed. updateNickname copies the species text into TB_Nickname. label12_Click formats RibbonBytes() as the 0x74 byte followed by the 0x75 byte. It then toggles TB_X74 and label14 together.

On the test side, Saved moves up into FormTest along with the temporary folder. CardFileTests drops its own copies. Saved should call Application.DoEvents first so that any deferred clamps land before the save. FormTest also gains a Raise helper. It invokes a protected On-event method through reflection, so tests can simulate clicks, keys and leaving a control, and then it pumps events.

The tests should pin down the following. Item type disables the Pokémon boxes and enables the item box, and this reverses when the type goes back. Over-limit text becomes the limit after events are pumped, and the saved bytes match. Setting level to 0 saves 0. IV boxes are editable only for fixed IVs. The PID and EC boxes drop non-hex input and extra digits. Clicking the species label names the nickname after the species, for example Bulbasaur.